The reminder schedule history uses two different names for the same row states. The code that records a fired reminder writes one status value. The repository's queries and deletes compare against a separate reminder status enum, cast to int. Because of this, fired rows may not be treated as past when old history is purged. Every reader and writer of history rows should use one shared set of Future and Past values, so that saves, lookups and cleanups agree.

Today the repository filters `ReminderScheduleHistoryDbItem.Status` against `(int)ReminderStatus.Future` and `(int)ReminderStatus.Past`. It does this in the save path, which deletes every future row before the upsert; in the future-by-type lookup; in the purge of past rows older than a threshold; and in `DeleteFutureForReminder`. The firing code in the reminders area sets `Status = ReminderScheduleHistoryStatus.Fired` instead. Nothing ties that value to `ReminderStatus.Past`. A fired row therefore probably survives the purge, or gets caught by a future-only delete, unless the two enums happen to line up. I want the column's meaning to belong to the stored item itself. So I am putting `Future` and `Past` int values on `ReminderScheduleHistoryDbItem` and using them on both sides: the repository and the fired-record path in the reminders code. I am not picking one of the existing enums, because `ReminderStatus` describes reminders, not history rows, and casting it keeps the mismatch possible.

The constants need to be compile-time ints so that SQLite-net can turn the lambda predicates into SQL as before. The rest of the repository stays as it is, including the re-entrant lock note in the save. I still need to search for other writers of `Status` and remove the old enum uses. A test should do three things. First, save a future entry and fire it, then check that the purge removes it once it is older than the threshold. Second, check that `DeleteFutureForReminder` removes only future rows matching both the id and the type. Third, check that the future lookup ignores past rows.